In the date/time setting form, pressing Enter with an invalid date (for example a day beyond the end of the month) quietly skips the update but still closes the form. The user loses their input and gets no sign the clock was not changed. The form should stay open instead.

In the Enter branch of the key handler, the parsing and the setting of the time happen inside a try block. It parses Year, Month, Day, Hour, Minute and Sec with Convert.ToInt32, builds iTime, applies the system time and calls Set_Time on the device. The empty catch swallows any exception. Execution then falls through to the code after the try: the current menu item is repainted, CurrPunkt is reset to 1, and the form closes, as the existing comment notes. So a bad date looks the same to the user as a successful one.

The smallest fix is to return from the catch. That skips the menu reset and the close, and the user's entered values stay in place for correction. Non-numeric text that makes Convert.ToInt32 throw is handled the same way. So is any exception from applying the time or from Set_Time, which probably also deserves to keep the form open. A test should enter a day such as 30 in February, press Enter, and check that the form is still open with the fields unchanged. A valid date should still close the form as before. The inline comment needs updating to say the form stays open.